The test helper that opens a calibration document "from Calibrate" does not reliably give a fresh document. Tests that open tray tabs toggle the user level back and forth just to get a new one. Every call should open a new document of the requested type, whatever the host's state.

Today OpenFromCalibrate gets its list from host.ShowCalibrate(), picks the entry whose title matches the type's DocumentTitle, opens it, and returns host.ActiveView. The list the host shows probably depends on host state and may reuse documents from an earlier call, not build new ones. That would explain why OpenTray sets Host.UserLevel to the other level and back before opening: it looks like a way to make the host rebuild its list. That workaround is fragile and hides what the test really wants.

I will build the lists directly. I will ask the instrument, cast to IThermalInstrument, for CreateCalibrationDocuments and construct a CalibrateDialog over those lists. Then each call opens a newly created document, and the host's cached state cannot affect the result. I will still open through list.Open by title index, so the user's path stays covered. The user-level toggle in OpenTray can then go, keeping only the single assignment of the requested level. Tests should show that two calls in a row give separate new tabs and trays, at both Standard and Advanced levels.